The FTP helper misbehaves when things go wrong. When the server cannot be reached, Connect and LastModified can fail instead of answering: Connect should report not connected, and LastModified should give DateTime.MinValue, the same "no date" a missing file gets. A failed Download reports false from the worker thread, but callers expect every answer on the main thread, as successful calls already do. Responses and the download client also appear to stay open afterwards. Every request should answer exactly once, on the main thread, whatever happens.

In Connect, the onResponse handler casts its argument to FtpWebResponse and reads StatusDescription and StatusCode with no null check. When nothing answers, the request probably has no response to pass on, so the handler throws instead of calling onConnected(false). I null-guard the log lines and make connected require a non-null response whose status is DataAlreadyOpen or OpeningData. LastModified has the same fault, and it also passes on response.LastModified for any response, even an error reply. I return LastModified only when the response is non-null and its status is FtpStatusCode.FileStatus, and DateTime.MinValue otherwise. A whitelist of the one good status holds up better than listing failure codes.

Download calls onComplete(false) inside the WebException catch. That runs on the worker thread, which breaks the rule that answers arrive through ThreadManager.Update. The failed flag only stops OnThreadFinished from also reporting true. The simplest fix is to drop the call from the catch. OnThreadFinished then calls onComplete(!failed) once, on the main thread, for both outcomes. While there, I dispose _client in OnThreadFinished. In the request class's OnThreadFinished, I close _response after onResponse has run. Closing it before would leave the handlers reading a closed response.

The test should count the missing-file Download toward the main-thread answers, so it expects four instead of three. I also want it to cover an unreachable server. Binding a TcpListener on port 0 and stopping it gives a port with nothing listening. Connect to that port must report false, and LastModified must give DateTime.MinValue. Both must answer, not hang, and not throw.